The transfer report code that fills the "Detalle" and "Cabecera" tables keeps its header values in locals with two-letter names: fe, nu, tc, so and sd. A reader has to look back at the column each one is read from, and the header assignments (Campo3, Campo4, Campo5, Campo6, Numero7) are hard to check against the layout. I want these locals to say what they hold: the transfer date, the number, the voucher description, and the origin and destination branches. Report output must not change.

Today the loop over the data reader creates one "Detalle" row per detail line. On every pass it also overwrites five string locals from FECHATRANSFERENCIA, NUMTRANSFERENCIA, DESCOMPROBANTE, DESSUCURSALORIGEN and DESSUCURSALDESTINO. After the loop those locals fill the single "Cabecera" row: so goes to Campo4, sd to Campo5, nu to Numero7, fe to Campo3 and tc to Campo6. The comment already says the header values end up as the last row's values and stay null when no lines come back. The names fe, nu, tc, so and sd hide which field goes where, so a swapped origin and destination would be easy to miss in review.

This is purely a renaming. I'm choosing fecha, numero, comprobante, sucursalOrigen and sucursalDestino because they follow the source column names and match the Spanish used in the rest of the code. I'm not reworking the logic, for example reading the header from the first row only or pulling it out of the loop, because that could change behaviour. I also keep the declarations where they are, initialised to null, so the no-rows case still gives null header fields, as the comment describes. Companion changes elsewhere do the same kind of work, renaming num to costoPorCantidad and the misleading exenta and neto names to gravada5 and gravada10 variants. I'll keep that style consistent here.

Every use sits in one method: the declaration, the five assignments in the loop, and the five header assignments. Nothing else should need to change. A test, or a before-and-after comparison of report output, should confirm that each Cabecera column gets the same source field as before. That matters most for Campo4 and Campo5, which hold origin and destination, and the test should also cover an empty result that leaves those fields null.